The market class has two methods that read poorly: the one that converts a resource amount at the matching market rate, and GetTradeQuantities. Their local names are misleading (a list of amounts is called "nulls"), they use pointless temporary variables, and they cast the enumerator to IDisposable for no reason. Please tidy both so they are easier to read and review, with no change at all to what either method returns.

The conversion method walks _marketConfig.Rates, skips any rate whose ValidAmounts lacks resourceAmount, and returns the product of the amount and that rate's Exchange, truncated to int. If no rate matches, it returns 0. Its locals are named current, num and num1, and the result passes through two copies before it is returned. GetTradeQuantities fills a list it calls nulls with every rate's ValidAmounts in rate order, stores the array in _tradeQuantities, and returns it through an extra local. Both finally blocks cast a List<MarketRate>.Enumerator to IDisposable before calling Dispose. I rename the locals to rate and amounts, return the expression directly, and drop the temporaries. I call Dispose straight on the struct enumerator, which also avoids boxing it. The List enumerator's Dispose probably does nothing, so this should not change behaviour.

I keep the explicit enumerator and the try/finally rather than switching to foreach. That keeps the rewrite small and easy to check. The one point I need to watch is dropping the (float) cast on resourceAmount. This is only safe if Exchange is a float, so that int times float still multiplies in float. I need to confirm its type before I drop the cast. The caching and the comments about it stay as they are, so nothing else has to change. Tests should pin the same outputs as now. A valid amount converts at the first matching rate, with truncation. An amount no rate lists gives 0. GetTradeQuantities keeps rate order and keeps duplicates.